In the sound-toggle level test, the check that no stray sound objects remain (everything named "Sound_…" except Sound_Game) is written awkwardly: it filters a sequence and then asserts it is empty. A failure then says little about what went wrong. The assertion should state its intent directly and report the offending object when it fails, while checking exactly the same condition.

The test currently checks that Host.Objects has no object whose name starts with "Sound_" other than "Sound_Game". It does this by passing a LINQ Where filter to Assert.Empty. That works, but xUnit's analyzers flag it, and a failure only reports a non-empty collection. Assert.DoesNotContain with a predicate states the intent directly and reports the match it found. I keep the predicate exactly as it is: the StartsWith("Sound_") prefix plus the carve-out for Sound_Game, which probably stays alive because 背景音開關判斷 sits on the camera and only hides it.

Nothing else in the test changes. The score label check and the later sound-button pref and count checks stay as they are. What the test has to pin down is unchanged: after the taps and Escape, no transient sound clones linger. If one does, the new failure message should name the object and make the problem easy to find.